Spawned popups wire up to their mediators while they are still being instantiated, before the popup controller has created the queue entry that tracks them. I want a popup's mediator to attach only after the popup is placed in its layer, tracked, and fully initialised.

Today the popup spawner instantiates the prefab directly under its PopupLayer. The old comments say why: a parented view registers with the popup context from its Awake, so the mediator also hears the view's OnEnable. To keep that safe, every popup view calls base.Awake last, after its own fields are set. The cost is that registration, and probably the mediator's first reactions, happen inside Object.Instantiate, before the ShownPopupQueueItem exists. It also forces every subclass to remember an unusual base.Awake placement.

I will instead instantiate the prefab with no parent and then call SetParent(PopupLayer, false). By the old comment, a parentless instance registers only on Start, after Awake and OnEnable, and by then the queue item has been built. Because registration no longer happens in Awake, base.Awake can sit first, as usual, in this view and in the base popup view. The mediators probably relied on that OnEnable notification, so they still need a look to confirm they no longer expect it.

The edge case is a popup prefab instantiated somewhere else under a context. There, base.Awake running first would register the view before fields such as _sendButtonSourceMaterial or the throttled search subject exist, so the other call sites also need a look. A test should spawn a popup and assert two things: the queue item exists before the mediator registers, and the view's fields are already set when the mediator first runs.